When the game scene is started on its own, without going through the menu, it gets only a bare platform setting. It gets no loading page, so the run lacks the process-wide objects a menu-started run has. A standalone run should set up the same one-time objects the menu does.

Today the game-scene setup checks whether PlatformSetting.Instance is null. If it is, the setup builds a plain GameObject and attaches PlatformSetting and PublicSceneObject by hand. That is not how the menu creates it: the menu registers its UIScene prefabs and instantiates them. The loading page is never created at all on this path. I'll switch the guard to UIController.FirstIn, the flag that probably marks the process's first entry, and clear it. Then I call UIScene.RegisterPrefabs and instantiate the "UIScene/PlatformSetting" and "UIScene/LoadingPage" resources, so both paths produce identical objects. RegisterPrefabs has to become public for this.

One edge case is that LoadingPage.Start calls ShowUIBox unconditionally. That would pop the UI box inside the game scene, so Start must only call it when the loaded level is "UIScene". Calling RegisterPrefabs here a second time is probably harmless, but that needs a look. A test should start the game scene directly and check three things: each object exists exactly once, FirstIn ends up false, and no UI box appears.